The replay menu's Load Replay and Save Replay buttons look for replays under the install folder. Replays are written under the per-user application data folder, so saved landings never appear in the list. The menu should list and play back the replays that were actually saved.

When ButtonLoadReplay or ButtonSaveReplay is clicked, or when the load button is first turned on, the event handler sets ButtonSQL to MainPath & "\Missions\" & Mission & "\Replay" and passes it to ShowFileList. Save_Replay builds ReplayFileNameLong from AppDataPath instead. So a quick-saved replay lands in one folder while the file list reads another, and the menu shows nothing, or only stale files under the install folder. The fix is to build ButtonSQL from AppDataPath in all three places so the list matches where saves go. Keeping MainPath and moving the saves there would be wrong, because that folder is probably not writable for users.

Save_Replay also needs to create the Replay folder before FileOpen, since a fresh user profile may not have it. It should close only NF rather than calling FileClose with no argument, which closes every file opened with FileOpen. Load_Replay should read the program mode into a variable and then assign it, because FileGet into CInt(InitialProgramMode) never stores the value. score.dat likewise probably belongs under AppDataPath. A test should save a landing by key, open the menu, check that the list shows the expected entry, play it back, and confirm that InitialProgramMode is restored.